The gloss scale settings accept a flag saying whether a target value may be set, but that choice never takes effect. Both the horizontal and vertical tolerance groups still allow a target even when the scale is built with the flag turned off, so a device scale that should not have a target still offers one. The horizontal and vertical groups should follow the flag the scale was given.

The SpectroGuideGlossScaleSettings constructor takes canSetTarget, which defaults to true. It builds the Horizontal and Vertical SpectroGuideGlossScaleGroupSettings and forwards parent.WithTolerances, the four min/max can-set flags and the allowed value range to each. It does not forward canSetTarget, and the comment says so: the groups fall back to their own default of true. Any caller that passes false for a scale that should have no target therefore has no effect on the groups, and that is the bug. The fix is to pass canSetTarget to both group constructors. I want to pass it by name, because the group constructor probably has more optional parameters after maxValueAllowed, and relying on position could put it in the wrong slot. I'll also change the comment so it no longer describes the old behaviour.

Callers that leave the default of true keep the same behaviour, so only scales built with false change. The event wiring stays as it is: Add comes first, then the ToleranceChanged subscription to the shared handler. A test should build the settings with canSetTarget false and check that both groups report that no target can be set. A second test should check that the default still allows a target. I should also look at whether any existing caller passes false while relying on the target being editable, since those callers will now behave differently.